Two furniture screens in the lobby are wrong. In the special furniture book, the detail of an unlocked piece still counts the unlock item instead of its upgrade item. When the player holds none of the needed piece, the count text can keep an old value instead of reading zero. A normal furniture suite whose config has a single price, with no separator, shows no levels and cannot be bought. Both need fixing, and both need regression tests that pin the visible numbers, because players rely on these counts and prices to plan what to spend.

The detail view first counts the unlock item and falls back to the upgrade item only when that count is zero. So an unlocked piece reports unlock items the player happens to hold, and a locked piece with none of its unlock item reports the upgrade item. The count text is also written only when the rounded ratio differs from the slider's current value. A piece whose ratio is zero, shown on a slider already at zero, never has its text set. On the normal furniture side, the cell parses UpLevel and BuffValue only when they contain '|'. A value like "800" leaves the level array null, which later reads as "no levels".

The fixes belong in the view and cell code. The detail view should choose the item by the UnClock flag and always write the count text. The cell should treat any non-empty value as a list of one or more levels, and set needGold to 0 once the suite is at max. My part here is the RoomTests coverage that pins each of these down through the UI, not through internals.

For the special book, I set up a save at level 2 with four of item 30001 in the bag, an unlocked Fridge (1101) and a locked Computer (1201). I point the Fridge's UpLevelItem at 30002 so it upgrades with a piece the player doesn't hold; 30001 is probably the Fridge's unlock item. The Fridge detail must then read "0/2". The old fallback would have counted the held unlock items instead. After going back, opening the second cell must show "0/3". With none of the Computer's unlock item held, the ratio is zero and matches the slider. This catches the case where the text was never written. The required counts come from config, so I only assert the rendered strings.

For the normal suite, I give Bed (602) a one-level config, UpLevel "800" and BuffValue "400", with 1000 money. After unlocking it through UnlockNormalFurnitureCommand, the cell's PriceText must read "800". Clicking it must leave 200 money, a single charge, and the progress text must then show "满级". That covers the single-price parse, the charge, and the max-level state in one flow.